In the shared constants class, most of the read-only "constants" are declared but never given a value. The colours come out empty, the strings and display-text arrays are Nothing, and the day-age limit is 0. As a result, screens paint blank colours, folder and log names are empty, and combo boxes and grid lookups fail on null arrays. The enumerations for the test-data setting mode and for scan usage are also missing. The constants need real values so the start, login and menu path, and the screens after it, run without a person stepping in.

Nearly every Public Shared ReadOnly field in this class is declared with a type and nothing else. CST_HOST_NM and CST_EXCEL_OUTROWS_MAXCNT already have values. The rest take their defaults at run time. The Color fields are Color.Empty, the String fields are Nothing, CST_DAYAGE_MAX is 0, and the private display arrays such as Default_Str, Umu_Str, Match1_Str and ChkCmb_Str are Nothing. Any caller that indexes one of those arrays to turn a flag into text fails with a null reference. A caller that builds a path from CST_TEMP_FDR_NM or CST_LOGFILE_NM gets an empty or broken name. Colour comparisons against CST_ACTIVE_BACK_COLOR or the death back colours never match anything meaningful.

I give each field an initializer on its own declaration line. A Shared Sub New could assign all of them in one place. Keeping each value beside its declaration makes it much easier to check one constant against the screens that use it. It also leaves the declaration shape alone, so no caller changes. Turning them into Const is not an option across the board, because Color values and arrays cannot be Const. Mixing the two styles would only make the class harder to read. For some of the colours and names I note in short comments where each value is matched. Examples are the MSR020F010 label colours, the designer's required-label blue, and the day-age ceiling used by clsCom.setCalcNenGetuNiti. That way a later reader can see why a particular colour was chosen.

The arrays need the most care, because callers almost certainly look them up by position, not by name. MngItemStat_Fix1_Str has to keep its blank slots so that "廃棄時" sits at index 9. Each Default_Str, ImpDsp_Str and OverWrite list starts with an empty entry at index 0. The two-entry yes/no style arrays must put the "off" text first. MngDefMstGetFrom_ENum holds Enum_MngDefMstGetFrom members cast to Enum_MngDefPreCd, because getMngDefMstGetFrom compares against its ePtn in that type. I keep that cast rather than changing the array's declared type. CST_MDB_PASSWORD takes its value from the existing member on clsMDB instead of repeating it. Shared initializers run in text order, and that reference goes to another class, so ordering inside this class does not matter for it.

The same region also needs two enumerations that other code probably expects: one for the test-data setting mode (empty, random, minimum, maximum) and one for scan use (not used, used). I add them next to the other enums with explicit values starting at 0, so stored flags map directly.

Other parts of the project should still be checked to confirm that the chosen strings agree with what is stored. The start-status names "StartStatus" and "Management" must match the rows the menu reads. BarCodeInDt's "0" and "1" must match the XTM_ENV setting values. The log file prefix gets a year-month and ".log" appended by its single caller, which I still need to look at to be sure the format lines up.

A test should drive the path a user takes without a person present. It should load BT4.config from beside the test binaries and start up. It should then check that login rejects a blank user and a wrong password with E0001 and E0032, and accepts a valid one. After that it should build the menu rows, open a frmBase screen by reflection, and read the start-status row keyed by CST_HOST_NM, expecting exactly one. That proves the constants used on startup are no longer empty.